The audio test plays every sound effect and every music track, then calls the pitch, volume and stop methods, but it asserts nothing. It passes even if a cue never starts or a volume call does nothing. The companion test that checks music looping sleeps for a fixed real time, which makes it slow and fragile. I want one test that proves every cue actually starts, that the options-screen volume calls reach the right categories, and that stopping music silences every music cue. It should leave the volumes at the player's profile settings afterwards.

Right now `EveryCuePlaysAndTheVolumeAndPitchCallsApply` plays every `SoundEffect` and `Music` value through `Singleton<AudioPlayer>.Instance`. It then calls `SetMusicPitch`, the two volume setters and `StopMusic`, with `fixture.Step()` in between. It only shows that nothing throws. `MusicLoopsUntilItsCategoryStopsWhileAnEffectEnds` pulls cues straight from `MusicBank` and `SoundBank`, sleeps 600 ms so the placeholder waves run out, and checks `IsPlaying`/`IsStopped`. The sleep adds real time to the run and depends on how long the placeholder waves are. The first test also resets both volumes to 1.0, not to what the game profile holds, so later tests may run with different volumes than the game would use.

To check that cues really play, I need to see what the engine is running. `AudioEngine` keeps its cues in a private `ActiveCues` list, and `AudioCategory` stores its volume in a private `_volume` array. Reflection into both is ugly, but it is the only way to see what actually reached MonoGame and not just what the wrapper was asked to do. I'll take the `MyAudioManager` from the game's components so the engine and categories are the live ones. A small private helper will read a category's volume.

The test first calls `StopMusic` and steps, so a track left over from the title screen doesn't count. Then it snapshots the active list. After playing everything, it takes the new cues that are playing and checks that their names cover every enum name. A superset check tolerates extra cues the engine may keep. For volume, I set sound effects to 0.25 and music to 0.5. The two values differ so a mix-up between the categories shows up, and I assert both in one tuple. For stopping, I step after `StopMusic` and assert that no active cue whose name is a `Music` value is still playing. That pins the rule that the whole music category stops, not just the cue the player started last. At the end I restore both volumes from `fixture.Game.GameProfile`.

The looping check goes away together with the sleep. The category-wide stop it covered stays covered here. Pitch drops out of this test too. The last-minute screen test now reads the "Pitch" variable from the player's current music cue, which is a more realistic place to check it. The `System.Threading` using goes, and `System.Collections.Generic` and `System.Reflection` come in.

One edge case: if a cue finishes between `Play` and the snapshot, the check on `IsPlaying` would miss it. No step runs between playing and reading the list, so this should hold, but it is the point to watch if the test turns flaky. The reflected field names are private, so a MonoGame upgrade could break them. That would fail loudly with a null reference, not pass by mistake.